In the mobile phone-binding flow, a user who enters a mobile number already registered to a different member overwrites that member's record. The record's WeChat ID and password are replaced, and the current session is then switched to that other member's account. Binding a phone should only update and log in as the caller's own record. A number that belongs to someone else should leave that record and the session untouched.

Right now the handler builds a filter on Mobile and RegisterID from the request and fills a parameter list with the mobile, name, WeChat ID from Session["WXID"] and an encrypted password. It then calls bllMember.UpPhoneMember without any check. Afterwards it looks the member up with the same filter, and if IsSetUser is 0 it puts that row's ID into Session["UserID"]. Nothing compares the matched member with the person in the session, so anyone who types another person's number rewrites that record and takes over its identity.

Before the update, I'll run bllOrder.FindMemberInfo with the same filter and work out an ownership flag. It is true when no row exists, so a new registration still works. It is also true when the existing row's ID equals Session["UserID"], compared as strings through CNullToStr. The update runs only under that flag, and the session assignment also needs IsSetUser == 0 and the flag. I'd rather reuse the lookup that already exists than add a new BLL method. One edge case is that a session with no UserID yet compares as an empty string, so a number that is already registered is not treated as owned. That is probably right, but worth confirming with the product owner. Tests should cover three cases: an unused number creates a record and sets the session; the user's own number updates and keeps the session; another member's number changes neither that row nor Session["UserID"].